Some animators built in code have no defined starting state. The projected light template defines "Off" and "On" but never says which it starts in. Looping animators are started by an explicit play call right after they are made. Each animator should enter a known state when it first runs, without relying on a play call at build time.

Today the projected light template defines "Off" and "On" plus two transitions keyed on "Enabled", but nothing sets where it begins. Its state before "Enabled" first changes is therefore probably undefined. The Looping helper defines a single looping state and then calls animator.Play(state) straight away. That call happens while the object is still being built. Depending on how the Animator handles Play before it is active or initialised, it may not take. It also hides the intended start state behind an imperative call.

I'll declare the starting state with a DefineEntry call instead. The light gets "Off" as its entry, and Looping uses its state as the entry in place of Play. I still need to check that DefineEntry exists on this Animator wrapper and works with a null-source DefineTransition. A test should confirm that a fresh light animator reports "Off" before "Enabled" is set. It should also confirm that a Looping animator is in its state once active, with no Play call made.